When the schema upgrade runs inside a transaction, confirming the newly written version stalls or reads the wrong data. The version check after writing goes through the shared connection but ignores the open transaction, and the empty-database shortcut opens a separate connection. That connection blocks on the transaction's uncommitted tables. The version should be read back reliably while the transaction is still open.

GetDatabaseVersion first asks _helper.DatabaseIsEmpty whether the database has any tables. If it has none, it returns NO_DB_VERSION. Otherwise it fills a DataSet through a SqlDataAdapter on _connection and never sets the command's Transaction. WriteNewDbVersion updates the version table through ExecuteTSQLScript and then calls GetDatabaseVersion to verify the result. A comment there even says the read happens without the open transaction. With a transaction open, SqlClient probably refuses to run a command on a connection whose pending transaction is not set on it. The emptiness check is probably worse: it runs on its own connection, so it waits on locks held by the transaction that created the tables.

My fix is in two parts. I pass _transaction to da.SelectCommand.Transaction. I also make the emptiness check only when _transaction is null. Routing DatabaseIsEmpty through the transaction would mean changing the helper's signature, and inside a transaction the version table should already exist anyway. One edge case needs a look: inside a transaction on a database that really is empty, the query now runs against a missing table. I need to check that the catch block still maps that error to NO_DB_VERSION. I will also update the comment in WriteNewDbVersion. A test should run an upgrade inside a transaction and assert that the version read back matches what was written, with no timeout. A second test should confirm that without a transaction an empty database still returns NO_DB_VERSION.